The second tutorial's talk and potion introductions check the limiter manager's state against a name that does not match its actual state type, so the project does not build. These checks should compare against the manager's real resting state, letting the tutorial compile and run.

TalkAppearingM and the potion-introduction check both wait on LimitersManager.CurrState before pointing the tutorial arrow at TalkAbler or PotionAbler and handing Dialogs to Dialogger. They compare it to CombatLimitersManagerScr.Stares.StandBy, which does not line up with the state type the manager exposes. That is probably a compile error rather than a logic bug. The sibling tutorials have the same fault under different wrong names (States.Freezin, ChangeMe.Active, StaterStates.DoneWOrking, LimitState.AllalInactive, MovingStates.Idling), so I am fixing all of them the same way.

The real enum appears to be Staters, and Idle is its state for "transition finished, icon at rest". That matches the comments elsewhere about waiting until the limiter's icon has stopped moving. I am not adding an alias for the old names, because that would only hide the mismatch. What happens inside each branch stays as it is. A test should confirm that the arrow and dialog appear only once the manager reaches Idle, and not while it is still moving. Whether Idle is set exactly when the transition ends in CombatLimitersManagerScr still needs a look.